The ims_cdcnadddcn screens (ims_cdcnaddaccmain, helpondocument, helponreferencecode, selectdrcrnote) need to be created and rendered in an automated test host, and each one should come up cleanly with no messages and real content. The ims_cdcnaddaccmain link handling does not currently line up with the control-extension and dynamic-link calls it makes, which blocks this.

In the ims_cdcnaddaccmain link handlers, the control-extension branch resets sInnerText to string.Empty, calls controlExtensions.ExecuteCETask, and copies the result into rsTarget.TargetURL. The itk_select_link branch first stores the hidden value as ICT_DYNAMIC_EVENTNAME, then calls oDlink.ExecuteDynamicLinkTask and copies the result the same way. Both calls pass sInnerText as an out argument. The ExecuteCETask and ExecuteDynamicLinkTask methods this project is changed to build against probably take that last argument by ref, so these call sites must pass ref. Otherwise the class does not compile and no screen in the project can be rendered.

With ref, sInnerText must be definitely assigned before each call. In the first branch it is set to string.Empty just before the call. For the dynamic-link branch I still need to check that an earlier assignment covers it. I am leaving the TargetURL handling alone. The class also becomes partial so that other code can add to it. The test should render each of the four ILBOs through Host, assert that TakeMessages is empty, and assert that a ci/c node exists. Tests must run serially because HttpContext.Current is tied to the host's thread.